The away-team code is full of bare numbers for scan levels, roles, ranges, damage and scenario states. These make the logic hard to read and easy to get out of sync. Replace them with the named values the codebase already uses for these meanings, so that scan checks and defaults are self-describing and stay consistent.

In this file the scan-target panel picks its top edge by comparing `last_scan_target.GetScanLevel()` against a literal 0. That 0 is the unidentified scan level. The comparison appears twice, once for the normal layout and once in the branch that doubles bar and stroke widths. Separately, the `analyze_repair` field is seeded with a literal 25, even though `ANALYZE_REPAIR` is declared right beside it with the value 25f. If someone tunes the constant, the field silently keeps the old value.

I will compare both checks against `AwayTeamObject.UNIDENTIFIED`, and seed `analyze_repair` from `ANALYZE_REPAIR`. The same sweep runs through the object, console and scenario classes: their scan, role, damage, distance and scenario-state literals get named values too, so every file speaks the same vocabulary. Behaviour should not change as long as UNIDENTIFIED equals 0, which is worth confirming. A quick check that unscanned targets still use the shorter top edge is enough.